The meta event widget controllers (Dice, PickCrab, HiddenObjects, PlayerTournament, MetaChallenge and the like) refer to the badge model through a partial namespace path beginning with `Features.`. These references are fragile: they depend on how the compiler resolves that name from inside `BB.App.Facelift...`. The badge handling in `UpdateIcon` should always bind to the featured-docks badge model, whatever other namespaces exist.

Today `UpdateIcon` takes an `IReadOnlyCollection<Features.FeaturedDocks.Models.Badge>` and switches on `badge.Type` against `Features.FeaturedDocks.Models.CardInfo.BadgeType` values: `ExpiredApplication`, `RemainingTime` and `NewCount`. Because the class lives in `BB.App.Facelift.UserInterface.Widgets.MetaEvents.Dice`, C# resolves the leading `Features` by searching outward through each enclosing namespace. Today that search ends at `BB.Features`. But once anything named `Features` appears at an inner level, for example under `BB.App` or `BB.App.Facelift`, the lookup stops there and the code either fails to compile or binds to the wrong type. That is probably why this is surfacing now, though I still need to check which other changed files introduce such a namespace.

My fix is to anchor every one of these references at `BB.`, so both the parameter type and the case labels name `BB.Features.FeaturedDocks.Models` exactly. I also add a `using BB.Features.FeaturedDocks.Models;` directive. I considered `global::`, but a fully qualified `BB.` prefix is enough unless something nested also declares `BB`, and it reads more plainly. Behaviour must not change: the null check on `MetaEventWidgetView` and each case's action (`ExpireCountdown`, `StartCountdown`, `SetRedDotNotification`) stay as they are. The same edit is needed in every sibling widget that overrides `UpdateIcon`. A test should check that each widget still compiles against the base-class override, and that each badge type still triggers its handler.